When the exchanged name lookup fails for a new sheath item, the sheath label keeps showing the previous item's text even though the item itself has changed. The label should never show a stale item. On a failed lookup it should be blank.

Inside the setter, after a new value is taken, I call FacilityEntity.GetExchangedName with exchangeNameSettings and fill kao, tsusho and hinban by ref. On success, labelSaya gets tsusho. A space follows only if tsusho is non-empty. Then come kao, a space, and hinban. On failure nothing happens, so the label keeps whatever it showed before. The comment already admits this: sayaItem has moved on, but the text still describes the old item. That mismatch is misleading to whoever reads the screen.

I could fall back to a partial name or some placeholder. But the ref strings start as null, and I can't rely on what a failed call leaves in them. Clearing the label is the simplest honest state. So I add an else branch that sets labelSaya.Text to an empty string and rewrite the comment to match. The outer else branch, for the other case of the value, is a separate path and I'm not touching it.

A test should:
- set an item that resolves, then one that doesn't, and check the label is empty;
- check that a resolving item still produces the same formatted text as before, including the case where tsusho is empty.